The booking seed data in the database service writes enquiry source, booking status and cancelled-by as bare integers, with comments that only restate the numbers ("status 3", "cancelled by 1 or 2"). Anyone reading or adjusting the seed distribution has to look up elsewhere what 0 to 5 mean. The seeder should say what each value means in terms of the booking model, so that the outcome splits read as Completed, Cancelled, Rescheduled and so on. The stored values and the probabilities must stay exactly as they are, so existing data and any code that reads it are unaffected.

Right now the booking seeder picks an enquiry source with `rand.Next(100) >= 70 ? 1 : 0`. It assigns `status` from the literals 0 to 5 based on an outcome roll, and sets `cancelledBy` to 1 or 2 with equal odds. The comments match the code but explain nothing: "85% status 3, 8% status 4, 3% status 5 and 4% status 2" tells a reader the split and not what it means. The only way to see that past events mostly end up completed is to cross-reference the meaning of each number. The artiste seeders in the same service have the same habit with `artisteType` 0, 1 and 2, so the problem runs through the whole service and is not a one-off.

The model namespace probably already has, or will carry, enums for these concepts. I plan to use `Models.BookingStatus`, `Models.EnquirySource` and `Models.CancelledBy`, casting each member to `int` at the point of assignment. `status`, `enquirySource` and `cancelledBy` are plain `int` variables and presumably feed SQLite parameters, so keeping them as ints with a cast keeps the insert path untouched. Retyping those locals as enums would spread into the parameter binding for no gain. I want the mapping to be exactly the existing one. The numbers read 1 as Artiste and 0 as Venue for enquiry source. For status they read 0 as Enquiry, 1 as Provisional, 2 as Confirmed, 3 as Completed, 4 as Cancelled and 5 as Rescheduled. For cancelled-by, 1 is Venue and 2 is Artiste. I still need to check each enum's underlying values against these before relying on them. A mismatch would silently change the seeded data while the code looked more correct.

The branch conditions stay the same: the `< 85`, `< 93` and `< 96` thresholds for past events, and `< 60` and `< 90` for future ones. The order and number of `rand.Next` calls also stays the same, so a seeded `Random` produces an identical sequence of rows. That matters if anything depends on deterministic seed output. The date logic is out of scope: confirmation 3 to 14 days after enquiry, and the clamp that keeps a cancellation before the event.

I'll rewrite the comments to speak in the enum names ("Completed, Cancelled, Rescheduled and Confirmed", "the venue or the artiste") so they stay useful without repeating the code. The same treatment goes to the artiste seeders in the other places: the synthetic generator's every-fifth-row solo/duo/group logic, and the CSV import's `isSoloOrGuitar`/member-count rule. The CSV comment about an unparseable count defaulting to 1 and thus landing in Group should keep that detail, now stated with the enum names.

A test should seed a fresh database and assert that every stored status, enquiry source, cancelled-by and artiste type value falls within its enum's defined members. It should also assert that each cancelled booking has a `cancelledBy` of Venue or Artiste. If the project uses a fixed random seed, comparing row contents before and after this refactor would pin down that nothing numeric moved.